The notification detail viewers no longer compile against the current messaging, post-detail and navigation APIs because the named arguments they pass no longer match the parameter names. The content viewer still needs to hide the admin display and open the post detail exactly as before.

In ContentDetailViewer, the code publishes a ToggleAdminDisplayMessage with the named argument isAdminDisplayed: false. It then calls PostDetailService.Instance.ShowDetail with a navigation built by PostDetailNavigation.Create(..., isPostMandatory: isMandatory), and passes fullScreenOnTop: false followed by ct. Those parameter names probably no longer exist. The message constructor now appears to take shouldShowAdminDisplay, Create appears to take isMandatory, and the ShowDetail slot that receives false appears to be called editable. I rename the arguments and keep every value the same. Dropping the names would hide what each false means, so I keep them.

One detail needs care. In the ShowDetail call, ct follows a named argument and is passed by position. That only compiles if editable sits in the same position fullScreenOnTop used to occupy. I also need to confirm that passing false for editable gives the same behaviour the old fullScreenOnTop: false gave. The same messenger rename applies in the other viewers. The Navigate calls there need an explicit navigation type, and those that pass ct need the cancellationToken name. A test should check that opening a content notification publishes a hide-admin-display message and shows the post with the mandatory flag carried through.